The JSON pretty-printer in JSONTools.FormatJson tracks the current indentation depth in a variable called `n`. A single-letter name makes the method hard to read, and a comment is needed just to explain it. Please give it a descriptive name so the formatting logic is self-explanatory, with no change in output.

FormatJson walks the input character by character. It keeps a `quote` flag and an integer `n` that a comment labels as the indentation level. On an opening bracket outside a quote, it writes a newline and pre-increments `n` before appending INDENT_STRING that many times. On a closing bracket it pre-decrements `n`, indents, then appends the character. On a comma it re-indents at the current `n`. The name `n` tells a reader nothing at the three places it is used, so I'm renaming it to `indentLevel`.

This is a pure rename. I'll keep the same pre-increment and pre-decrement and leave the Enumerable.Range/ForEach pattern alone, because touching that would turn a readability change into a behavioral one. The variable is local to the method, so no other code depends on it, but I must catch every use so nothing still refers to `n`. The comment above it becomes somewhat redundant, but it's harmless to keep. A test should confirm that nested objects, arrays and quoted strings containing brackets or commas format exactly as they did before.